In the title-building method of HoopConversationTitle, the variable that holds the first sentence is named `end`. That name suggests a position or a tail, not the sentence the title comes from, so readers misread what is passed to Compact. Rename it to something accurate. Behaviour stays the same.

The method ends by splitting `line` on sentence punctuation and newlines. It takes the first part that is not blank after trimming, or the whole line when every part is blank. It then trims spaces, commas, colons, quotes and backticks and hands the result to Compact. The local that carries this through is called `end`, yet it holds the leading sentence, which is the opposite of what the name says. The comment just above already talks about keeping the first sentence, so calling the variable `sentence` matches the comment and the intent.

This is a pure rename. The regex, the blank-part fallback, the trim character set and the Compact call all stay exactly the same. There are no other uses of the local to update, since it is scoped to the method. Existing title tests should keep passing unchanged. No new test is needed beyond confirming that the first-sentence extraction still yields the same titles.